Rich strings can't be built directly from text, a set of formatting runs and the fonts those runs point to. The text of an existing rich string also can't be changed without rebuilding it. Code that reads formatted cell text, or that edits it, has to work around this. We want a public way to create a rich string from a value, its runs and a font array. We want to be able to assign a new text while keeping the runs that still fit. Editing one rich string must never change another one it was derived from.

Right now `TRichString` is documented as immutable. `FValue` is readonly and `Value` only has a getter. The constructor that takes a value, a run array and a font array is private, so outside code can't hand over fonts it already has. Making that constructor public is the simplest way to let callers supply fonts. It keeps the array it is given rather than copying it, and I'll say so in its doc comment. Null arguments should become an empty string and empty arrays, so the rest of the class never sees nulls.

For editing, I'll make `FValue` writable and give `Value` a setter. Null becomes an empty string. Then I pass the current runs through `CleanRuns` with the new length, so runs that start beyond the new text are dropped. The "immutable" wording in the class summary has to go. Because the class still compares by value, any hashing that depends on the value probably needs a look. Mutating a string while it sits in a hashed collection would now be possible.

Mutation makes shared arrays a real risk. The copy constructor assigns `FFonts = aSource.FFonts`, and strings cut from others probably share the font array too. Yet `SetRTFRun` writes into `FFonts` in place, and sometimes resizes it. I'll clone `FFonts` before touching it, so the source string never sees the change. Cloning first also means the `Array.Resize` works on the private copy. `SetRTFRun` also writes `FRTFRuns[index]` in place, so whether that array can be shared between instances still needs a look.

Tests should cover these cases:
- Setting a shorter `Value` drops runs that start at or past the new length and keeps the earlier ones.
- Calling `SetRTFRun` on a copy leaves the original's fonts unchanged.
- The public constructor tolerates null for each argument.